Several host-side recovery paths don't work. When the port is already taken, that is only recognised on Windows. After Reconnect the connection is never rebuilt, so the game stays disconnected. A controller that is released stays in the device store and can't be offered by the registry again. And a phone that has lost its layout has no way to get it back. All of these should work on every platform, so that players can drop out and rejoin without restarting the game.

Today the socket-error handler compares `socketException.ErrorCode` with 10048. That is the Windows value for "address in use", and other platforms report a different native number, so there the already-bound case falls through. The portable check is `SocketErrorCode == SocketError.AddressAlreadyInUse`. The rest of that branch, which starts with `ReleaseControllingDevices`, stays as it is. The case where the first controller is `CONNECTED` is still ignored.

`Reconnect` ends with `Invoke("startupConnection", 5)`. As far as I can find, nothing answers to that name, so the delayed call does nothing. I'll add a private `startupConnection` that runs `Setup()` and then hands `unityDevice` back to the new connection through `ConnectDevice`. `SmartConnection.ConnectDevice` treats a `UnityDevice` as the local sender only and opens no socket for it, and the host device has to send through the new connection rather than the dropped one. There is a null guard for when `unityDevice` was never set.

I'll also add a `resetDevice` that kills `deviceToReset` on the live connection. `KillDevice` closes the socket and reports the device `DISCONNECTED`, so the registry can list it again. I still need to check where `resetDevice` is invoked from and whether `deviceToReset` is removed from the store there.

For a lost layout, a public `RequestData(DeviceId)` looks the device up in `DeviceStore`. It only acts if `BMControlScheme` holds a layout copy for that device. Then it resends that copy as it is now, using the same channel-5 `"testXML"` transfer with the 64000 size used for the first send, rather than rebuilding the layout from the scheme. Unknown ids and devices without a layout are ignored.

Tests using the harness should pin down four things. A phone that asks again receives `"layout testXML buttons"` a second time. A phone that leaves disappears from `ControllerDevices` and the store. After `Reconnect`, a phone can connect again. And a taken port takes the already-bound path.